Changes to a graphic's custom properties cannot be undone. An undo step needs to keep an independent copy of the whole set of custom properties, so that later edits do not change the kept copy and the earlier set can be put back intact.

The attribute manager holds its custom properties in m_attributes, along with Host, Mode, Compiler, m_parentElement and m_lastRegistrationID. There is no way to copy it. Keeping a reference to the live manager in an undo unit is no good: any later edit would change that snapshot too. So I need a deep copy. It builds a new manager for the same m_parentElement, carries over Host, Mode and Compiler, and clones every attribute into the new manager. I also carry over m_lastRegistrationID, so registrations made after a restore do not reuse IDs.

Each attribute is cloned through attribute.Clone into a fresh aaGraphicAttribute owned by the copy. I then set Parent to the copy explicitly, in case Clone keeps the source's parent. The parent element stays shared. When a copy is swapped back in, the element's UpdateGraphicAttributeProperties re-points m_parentElement and marks the graphic modified. A test should check that the clone has the same number of attributes, that each one is a distinct object whose Parent is the clone, that editing the clone leaves the original unchanged, and that the registration ID carries over.